The analog demod presentation code no longer compiles against the current XFramework packages. The boolean label-type enum used when setting up the demod, demod average, demod max, demod min and reference trace visibility toggles is no longer found where this code expects it. The other presentation code in this assembly is also being updated against the same framework. I want these toggles to build again and to keep behaving exactly as before, showing true/false-style labels with their existing softpanel captions.

This file builds several BooleanParamValue instances. Four of them wrap the demod trace visibility parameters: DemodTraceVisible, DemodAvgTraceVisible, DemodMaxTraceVisible and DemodMinTraceVisible. A fifth wraps RefTraceVisible. Each one sets InitLabelType to the TrueFalse member of BoolLabelType, fully qualified as Keysight.XFramework.Presentation.BoolLabelType. Each also supplies a TrueLabelFunc or LabelFunc from SoftpanelResources.Methods. Once BoolLabelType sits under Keysight.XFramework.Common, the Presentation-qualified references no longer resolve. The needed change is to the namespace only. The enum member and the label functions stay the same.

I could add a using directive or an alias at the top of the file. That would give a shorter form. Other files in this same update use aliases, for example for MeasMode and UIHelper. Here, though, the existing code already writes out the full qualification at every use. The smallest edit that keeps the current style is to swap the prefix to Keysight.XFramework.Common at all five sites. A fully qualified name also cannot pick up a different BoolLabelType that another imported namespace might expose, so an alias is not needed to avoid ambiguity.

I need to update all five occurrences in this file, including the RefTraceVisible block further down. Missing that one would leave the build broken. Other files in the assembly need similar fixes for types that have moved. EnumMemberInfo, for instance, now comes from Keysight.XFramework.Common, and some files need a using for Keysight.Ccl.Api.UnitConversions. Any remaining references to the Presentation-qualified BoolLabelType elsewhere still need a search. For tests, I mainly need the build to succeed. A check that each of these toggles still starts with the TrueFalse label type and the same captions would confirm that behaviour has not changed.